The full-scale fraction value loses data as it moves between the channel DTO and the Maxum DAO. Large values turn negative when written. A missing stored value throws, and a negative one turns into a huge number when read. The value should round-trip unchanged, and absence should be kept.

Today the mapping casts in both directions. On write, when `dto.SupportsWriteValue` is true, it casts `dto.FractionFullScale` from uint to int, so anything above int.MaxValue wraps to a negative. On read, it casts `dao.Fracfs_value` to uint. That throws InvalidOperationException when the stored value is null, and a negative stored value wraps to a large unsigned number. The root cause is that the two sides disagree on type and nullability. Adding range checks or a null fallback inside the casts would only hide the mismatch. I'd rather make `FractionFullScale` on the DTO use the same type as the DAO field so both assignments become direct copies.

Changing the DTO property type affects other files. Consumers of `FractionFullScale`, probably UI and serialization code, will need a look for places that assumed uint or non-null. Tests should cover a round-trip of a value at each end of the range, a null `Fracfs_value` reading back as null without throwing, and the write path being skipped when `SupportsWriteValue` is false.